The wave animation component in the island view has a private field whose name is misspelled: "Offest" instead of "Offset" in the horizontal texture-offset field. Its vertical counterpart is spelled correctly, so the pair reads inconsistently and is awkward to search for. Correct the spelling everywhere it is used. Animation behaviour must not change.

The class tracks where it is in a sprite-sheet animation with two private floats, one for the X texture offset and one for the Y. The X one is named CurrentXOffest, a typo next to the correctly spelled CurrentYOffset. It is used in a few places. It is read when building the Vector2 assigned to each wave mesh's mainTextureOffset. It is advanced by 1 / (float)x each frame and wrapped to 0 once it reaches 1, at which point the Y offset steps. It is also reset to 0 in FindNextWaves. Nothing about the logic is wrong. The misspelling just makes the code harder to read and to grep.

I'll rename the field to CurrentXOffset at every use in this file, since it is private and can't be referenced from elsewhere. I'm doing a pure rename and leaving the accumulation and wrap arithmetic alone, because the goal is readability, not behaviour. A test, if any, would only need to confirm the first frame still shows cell (0,0) and that the X offset still wraps into the next Y row exactly as before.